The hero dictionary entry carried in protocol messages such as the world boss info holds only an id and a generic name. Hero pages need the hero's display name and the name of its art resource, so a boss or hero can be labelled and drawn correctly.

Today `DictHero` in the communication contracts has two members: `HeroId` at tag 1 and a `Name` string at tag 2, which defaults to empty. `WorldBossInfo` embeds it as `dictHero`. The code that builds hero views probably expects `HeroName` and a separate `ResourceName`, the way the dictionary data elsewhere is shaped. The new hero page tests, for example, check the shown hero name through `UIHero` built from dictionary rows. A single `Name` cannot serve as both the label and the asset key.

I'll rename `Name` to `HeroName` and keep it on tag 2. A rename doesn't change the protobuf wire format, so data the server already sends still lands in the same field. I'll add `ResourceName` on a new tag 3, also defaulting to empty, so a message without it deserializes cleanly. The other way would be to keep `Name` and add a second field beside it. That leaves two names with no clear meaning, so I prefer the explicit pair. Every reader of `dictHero.Name` has to switch to `HeroName`, and I still need to check those uses. A test should round-trip a `WorldBossInfo` and check that both strings survive and that tag 2 still carries the hero name.